The HTML helpers for head, title, body and the full page produce only the inner text, with no surrounding element. Rendering Head("x") gives "x" instead of a head element. These helpers need to return the complete element so generated report pages are well-formed HTML.

Each helper builds a TagBuilder and returns the result of chaining onto InnerHtml.Append. Append returns the inner content builder, not the TagBuilder that owns it. The helpers therefore hand back only the element's contents, and the head, title, body and html tags are dropped when the result is rendered. The compiler accepts this because the return type is only IHtmlContent. Page has the same problem: its chained Append(head).Append(body) still returns the inner builder.

The fix is to keep the TagBuilder in a local, append to its InnerHtml as a separate statement, and return the TagBuilder. Chaining inside InnerHtml is still fine for Page, as long as the return value is ignored. Append(string) still HTML-encodes its argument. Passing already-rendered markup into Page as strings probably needs a separate look. A test should render each helper to a string and check the exact output, for example that Title("t") produces "<title>t</title>".